The claim editing screen fails on computers whose regional settings are not US English. Saving a claim with no original install date or delivery date, or opening a claim whose completion date is the "no date" placeholder of 31 December 1977, throws an error instead of working. On a US machine everything behaves normally. The screen should store and recognise that placeholder date the same way whatever the Windows culture is. Otherwise users outside the US cannot edit claims at all. Existing data and current behaviour on US machines must stay unchanged.

Right now the form uses 31 December 1977 as a "no date" marker in several places. It writes it into Install_Date when the original install date box is empty or the section does not apply. It writes it into Delivery_Date on the transport rows when the delivery date box is empty. When loading, in both bottom-panel blocks, it compares Completion_Date against it to decide whether to blank out dtG_CompletionDate. Every one of these builds the date with DateTime.Parse("12/31/1977"). Parse uses the current thread culture. Under a day-first culture such as en-GB or de-DE, "12/31/1977" reads as day 12 of month 31, so it throws FormatException. Under some other cultures it could even come out as a different date. That explains why only non-US machines break, on both save and load.

The fix is to build the value directly with new DateTime(1977, 12, 31) wherever the sentinel appears. I could also pass CultureInfo.InvariantCulture to Parse, or use ParseExact with a "MM/dd/yyyy" format. Both keep a string that has to be parsed at runtime, and both still rely on every future copy being written with the right culture argument. The constructor has no culture involved at all, cannot misread day and month, and skips the parsing cost. I am keeping the edits inline at each existing spot so the change stays small. Pulling the sentinel into one shared value would be a reasonable later tidy-up, but it is not needed to fix the failure.

The value has to match what Parse produced on a US machine. Parsing a date-only string gives midnight with DateTimeKind.Unspecified, and the constructor gives exactly the same. So rows already stored with the sentinel will still compare equal in the Completion_Date checks. DateTime equality compares ticks only, so Kind would not matter anyway. Other parts of the project probably write or test for this same 1977 date, for example where Completion_Date is saved or in reports and queries. Those still need a look, because a leftover culture-dependent Parse elsewhere would keep the bug alive.

A test should run the form logic with the thread culture set to a day-first culture such as en-GB. Saving a claim with an empty install date and an empty delivery date should succeed and store 31 December 1977. Loading a claim whose Completion_Date is that date should leave the completion date box empty. The same checks under en-US should show no change in behaviour.